The first time anyone opens the leaderboard, it shows the kills list even when the headshots board was picked. Only a refresh brings up headshots. The first display should show the board that was actually chosen, so the opening view matches the player's choice.

Right now the first-display branch runs while PlayerPrefs "FirstRank" reads 0. It always sets lastlist to listBaoTou and then sets the flag to 1. listBaoTou is what the kills board shows, despite its unclear name. So on that first open, choosing headshots is ignored. The fix is to keep the one-time branch and the flag as they are, and pick the list from _currentLeaderBoardType: the HeadShot type gets list, and any other type keeps listBaoTou. I could drop the special case entirely, but the one-time PlayerPrefs behaviour still needs to hold, so I only make the assignment match the choice. The comment above the branch needs rewording to say the chosen board's list is shown.

The existing test expects the kills row first and headshots only after UpdateBtn. It should now check that the first open with headshots chosen gives the headshot row ("1 player_one 899 medal") directly. It should also check that FirstRank is still set to 1.